Some of the device manager's registry and file handling leaves things open. Registry keys opened or created during device deletion, device creation and registry lookups are dropped without being closed, and the log and properties writers stay open if writing fails partway. Saving a device's properties also aborts entirely when a single property getter throws or returns null, whereas the on-screen property refresh tolerates this. The status tooltip for 2001 also reads "OnOff" when it should say "Online". Handles should be released promptly, one bad property should not block the save, and the tooltip should be correct.

Right now the form opens registry keys into RegKey while deleting a device. It removes values from them and then moves on to the OPOS Device and OPOS Scan sections without closing them. In several dialogs and helpers, Registry.LocalMachine.CreateSubKey is called only so that the key exists before Registry.SetValue writes into it by full path, and the RegistryKey it returns is thrown away. The OPOS lookups for Service, the two SO lists, Read and ServerPath open keys and let them go too. Each of these leaves a native handle waiting for the finalizer.

For the delete path I plan to call RegKey.Close() right after each use: once after the loop that deletes the LDName values, and once after DeleteValue(LDNName). The variable is probably reassigned in the next section, so a using block would not fit how the method reuses it, and an explicit Close matches the flow that is already there. Where CreateSubKey's result is discarded, chaining .Close() is the smallest fix and keeps the existing SetValue-by-path pattern untouched. The same goes for TempReg after the port list is filled. In the OPOS class the keys live inside getters that return early, so a using block is the natural fit there. It also covers the early `return null` when the key is missing, because a null key in using is simply skipped.

The two file writers both create a StreamWriter, write several sections and call sr.Close() at the end. Any exception in between skips the close. WriteLogFile can throw, for example, when treeView1.SelectedNode.Parent is null, and when that happens the file stays locked until finalization. Wrapping each writer in using closes it on every path. A file that was already created may still end up partly written, but it is no longer held open, so the user can retry or delete it straight away. I considered try/finally, but using says the same thing with less noise, and it lets me drop the trailing Close calls.

In the properties save, the reflection loop calls P.GetValue(device, null).ToString() directly. A getter that throws, often a COM property the service object does not support, or one that returns null, makes the whole save fail. According to the existing comment, UpdateProprety already turns such cases into an empty value. I want the save to behave the same way, so I will catch around the call and use "". Each property line then still gets written, with 28-character name padding, and the list stays aligned with what the screen shows. The IOPOS filter and the padding rule stay as they are.

The 2001 tooltip is a plain text fix: the other entries read "Off", "Off Line" and so on, and 2001 is the online state, so it should read "Online".

For tests, the useful things to pin down are these. A save where one getter throws or returns null should produce a file with an empty value for that property. After a write that fails midway, the target file should be deletable or reopenable at once. The OPOS lookups should still return "" or null for missing keys. The tooltip for 2001 should read "Online". The new export-setting test that drives the type menu should keep passing, and other CreateSubKey callers elsewhere in the project probably need the same look.